Pressing the "go to Set marker" button moves the timeline's playhead to the marker, but the video panes may stay where they were when the playhead was already close to the marker. They should always land on the marker too, so the picture matches the timeline.

The control-panel test jumps to 0 with Button11, then to the Set marker. Right now it only checks that AllNowPoint equals SetPoint, which is 5, so a pane left behind goes unnoticed. It also calls Button10_Click_1 directly, which skips the button's real click path. I suspect the sync step only seeks a pane when it is farther from the timeline than some tolerance. From 3.5 s that gap may look small enough to skip, so MediaWn(0) stays behind. The production code still needs a look to confirm where that happens.

To pin this down, the test first has to start inside that tolerance. I set ZR to 3 and scroll HScrollBar2 to 35 % of its usable range, which probably puts the playhead at 3.5 s. Then I press the button with PerformClick, so the handler runs the way a click does. After a short pump, the test asserts that MediaWn(0).Ctlcontrols.currentPosition is at least 5, not just the timeline value.